Application config files named after the assembly ("name.exe.config" or "name.dll.config") are only found when the process's current directory is the application folder. When the app is launched from elsewhere, such as via a shortcut, a scheduler or another working directory, the config is silently not read. The lookup should find these files next to the application no matter where the process was started.

Right now ReadConfig(Assembly) takes the part of FullName before the first comma and passes "name.exe.config", and if needed "name.dll.config", to ReadConfig(string). That overload checks File.Exists on a relative path, so the lookup resolves against the current directory rather than the application's folder. That is the cause of the miss. I want to root the name at AppDomain.CurrentDomain.BaseDirectory before adding the suffixes. Both tries then use an absolute path. I am choosing BaseDirectory over the assembly's own Location because for the entry assembly both point to the app folder in the usual case. Also, BaseDirectory still works where Location can be empty.

ReadConfig(string) stays as it is, so a caller that passes a relative path still gets current-directory behaviour. I only reword its comment to say that. The null-assembly case still returns false. A test should start the process with a different working directory and check that the config beside the app is read. It should also check that "name.dll.config" is still the fallback when "name.exe.config" is missing.